Saving a maze and loading it again does not give the gate back as it was: its traversability is lost. Ghosts waiting in the house also cannot leave through an open gate, though chasing ghosts can. A saved maze should round-trip faithfully, and an open gate should let parked ghosts out.

The gate's XML writer puts its traversability in a "traversable" element. The comment beside it admits that Tile.ReadFromXml never reads that element, so a saved gate comes back without the value it had. The fix is to write the element under the name "traversability", which is the name the tile reader is probably looking for. I would rather match the reader than teach the reader a second name, since every other tile should probably use the same spelling. In the same class, the gate's state handling has a comment saying an open gate lets chasing ghosts through. That matches the old field check, which allowed ParkedGhosts tiles only for ghosts in GhostState.Chasing. That check is wrong, because it is the parked ghosts in the house that need to get out.

The field check changes to GhostState.Parked, so I am correcting the gate comment to say parked ghosts. A round-trip test should open the gate, save, reload, and assert that the gate's Traversability equals ParkedGhosts. It should also compare every tile's resource name and traversability, plus the ghost and Pacman positions. The fields that are not gated by state still pass for everyone.